The chart window's "last visible bar" index is read and written under several different names across the charting code: fhi, i1, LastVisibleIndex, LastBarIndex and EndPosition. This makes the code hard to follow and easy to misuse. It should be reached through one consistent property everywhere.

In this range-scanning code the last visible index comes from window.fhi. The scan starts at lastIndex and runs back to fhi minus VisibleBarCount, and the price pane (cnd 0) goes through the active converter. Other parts of the charting code read the same value through other names. The scrollbar uses i1, the renderers and cursor code use LastVisibleIndex, the time-interval code uses LastBarIndex, and the tooltip preview uses EndPosition. With that many aliases, nobody can tell whether they mean the same thing. The window code that clamps and drags the view already treats LastVisibleIndex and PendingLastBar as the single source of truth, so LastBar is the natural single name.

I am replacing fhi with LastBar in both the lastIndex and firstIndex computations. The range arithmetic stays as it is, so the scan is still inclusive at both ends, one bar wider than VisibleBarCount. Every other caller has to move to LastBar at the same time, and the old aliases need checking for remaining uses. A test should confirm that the computed min/max range, the scrollbar thumb position and the drag and clamp behaviour do not change.